In the destroyer booster step, a local variable called candyIndex actually holds the index of the plain, non-candy cell, which contradicts the comment beside it and invites mistakes. Rename it so the code reads correctly, with no change in behaviour.

In CalculateEndGrid the ternary picks Index2 when StartGrid[Index1] is a CandyCell, and Index1 otherwise. So the variable always points away from the candy, at the plain cell whose Id the new DestroyerBooster inherits. The comment says exactly that, yet the name candyIndex says the opposite. Anyone reading only the constructor call would think the booster takes the candy's id. Renaming it to otherIndex matches the comment and the intent. I'm not touching the condition, since the logic is right and only the name misleads.

The big-candy variant of this step has the same ternary and the same misleading name, so I'm renaming it there too to keep the two consistent. The constructor parameter in ActivateCandyStep and the loop variables in the restore-game code get the same clarity pass. This is purely a rename, so behaviour stays the same: the booster still takes the non-candy cell's Id with the false flag. Existing tests that swap a candy with a plain cell in either order, and check that the resulting booster carries the plain cell's Id, should pass unchanged.